On Linux under Mono, several commands do nothing useful or throw: opening a comic's directory, and editing the default or user comic definitions files. The folder-opening problem was already worked around once in the archive browser. Opening folders and files with the system's default application should behave the same on every platform and in every place the app offers it. Otherwise Linux users hit errors for basic actions.

Right now this form hands paths straight to Process.Start. That covers the comic's directory (after Helpers.IO.DirectoryExists confirms it exists), Locations.File.Comics and Locations.File.ComicsUser. Process.Start relies on shell execute to pick the associated application. The archive browser's old comment says Mono's shell execute fails for folders, which is why that code checks Common.Settings.OSPlatform and runs xdg-open with the quoted path on Linux. This form never had that branch, so on Linux the directory open probably fails. The XML files may fail too, depending on how Mono handles the association. I don't want to copy the platform check into three more places. Instead I'll route every call through one helper, Helpers.General.Open, and move the archive browser's logic into it. Then the xdg-open fallback and its quoting live in one spot.

The existing Try/Catch blocks and their MessageBox texts stay as they are. The helper should let exceptions propagate so the current warnings and errors still appear. A test should check three things. On Linux the helper launches xdg-open with the path quoted, including paths that contain spaces. Elsewhere it shell-executes the path directly. A failure surfaces as an exception to the caller, not a silent return. I should also search the project for any remaining direct Process.Start calls on documents or folders.